Editing a Chatbot.* setting through the settings endpoint saves the value, but the chatbot that is already running keeps its old configuration until the program restarts. Admins expect a chatbot setting change to take effect right away, the way the widget typing preview and Roles.* edits already do.

The settings update action in this controller already applies certain edits live after saving. A Widget.TypingPreview change pushes its new value into the TypingPreviewGate, and a Roles.* change drops the cached session bindings. Chatbot.* rows get no such handling. The running ChatbotConfig only picks them up when it is built at startup, so an admin who changes, say, the endpoint sees no effect. I'll add one more branch next to the others. When the name starts with ChatbotSettings.Prefix, compared case-insensitively to match the Roles.* check, I resolve ChatbotConfig from the request services and pass the name and value to ChatbotSettings.Apply. That keeps the parsing of each key in one place, instead of spreading a switch on setting names across the controller.

ChatbotConfig may not be registered in some hosts. I use GetService with a pattern match, so a missing service just skips the branch rather than throwing. ChatbotSettings.Apply probably needs to cope with unknown keys under the prefix and with values that don't parse; I still need to check that. A test should set a Chatbot.* row through the endpoint and then assert that the resolved ChatbotConfig reflects the new value with no restart.